Several parts of a round do not work properly. Picking up the Coin Magnet plays its visual effect, but coins near the player are not actually pulled in. The player moves by having their position set directly, so they do not collide with the world. The world generator never hears where the local player is, so the sub-blocks around them do not create their items as the player walks. After a respawn, health is reset but the health display keeps the old value. All four should behave as a player would expect.

Right now, activating "CoinMagnet" only spawns the `MagnetController` visual through `AbilityObject`. Nothing is added to what the player collides with, so no coin is ever consumed from a distance. Movement adds `move * FinalSpeed * delta` straight onto `Component.position`, which skips any collision. Afterwards only `props.position` is updated, and nothing tells `Generator.active` where the player stands. In the respawn code, `Health` is reset to `MaxHealth` but `GameMenuInstance` is never informed.

For the magnet, I want a real collision field instead of scripted pulling. I'll keep a `Shatter.Collision.Args` of type `CoinMagnet` with `Consume` set, sourced from the player's component and scaled by a new range constant. I document that constant as half the size of the box around the player in which coins are taken. I build a new list when I add the field to `Component.Colliders`, and I filter it out by reference with `FindAll` when I remove it. That way I never mutate a list someone else may hold, and the setter runs each time. I'm not sure yet whether the setter is what pushes the change into the collision system, so that needs a look. Deactivation runs whether or not a magnet was active, so the removal is guarded by a null check and the field is cleared afterwards.

For movement I'll fetch the `CharacterController` in `Start` and call `Move` with it. Every player object now needs that component, so the test player has to be created with it. Only the local player reports its position to `Generator.active?.UpdatePlayerPosition`, because remote players should not drive world loading. On respawn, I call `OnHealthUpdated` with the new health value.

For tests, a coin placed away from the origin should still give exactly one coin when touched. A coin somewhat away from the player, built to fly as a coin when it detaches, should reach the player while the magnet is active. The sub-block around a local player at the origin should end up with its item created. The ability-box test should also run `BoomBlast`, and it is worth confirming that a blasted box still grants no ability now that collision goes through the controller.